The launcher form tests are flaky and too weak. The helper that clicks a tile and waits for the launch log can stop waiting as soon as the log file exists, before anything is written to it. It can then return an empty or partial log. The form appearance test only checks that an icon exists and that the background has the right size. It should check that the form shows the intended icon, background and client size, allowing for the machine's font scaling.

The click helper shows a LauncherForm and raises OnClick on a tile. It then polls up to 50 times at 100 ms until File.Exists(Log) is true, and only after the loop reads the file. The process under test probably creates the file before it writes to it. If so, the loop can end on an empty file and the helper returns an empty string, which is a race. I will poll on content instead: sleep, read the file if it exists, and stop once the text is non-empty. The helper then returns exactly what it read, not a second read that could differ. If no file appears within 50 waits it still returns null.

The appearance test only asserts form.Icon is not null and that BackgroundImage has the same Size as Resources.Background. Any image of matching size would pass. I want to compare actual pixels. The form may rescale or re-encode the images, and an icon converted to a bitmap can have different edges, so I will compare the center pixel of each image using a small Center helper. That helper still needs to exist in the test class. The icon is compared as Resources.RedAlertIcon.ToBitmap() against form.Icon.ToBitmap().

I also want to pin the client size. The design is 709 by 477 at a 6 by 13 font, but the form auto-scales, so a fixed size would fail on other DPI settings. I will scale from CurrentAutoScaleDimensions with rounding. Finally, the `using RA1MPLauncher;` directive is redundant inside the RA1MPLauncher.Tests namespace, so I will drop it.